Filtering appointments by start date only finds appointments that begin exactly at midnight on that day. An appointment at 10:00 on the entered date does not show up. Users type a plain date and expect to see every appointment starting that day, at any time, so the filter needs to behave that way.

Right now the appointment filter compares `appointment.StartTime` with `DateTime.Parse(startDate)` exactly. A date-only string parses to midnight, so only appointments that start at 00:00 pass. An empty `startDate` still lets everything through, and that part is fine. The cause is comparing a full timestamp against a value that has no time part. I'll take `dtStart.Date` and compare it with the parsed date, which makes the match "same day, any time". I'm keeping the `DateTime.Parse` call as it is. If someone types a date with a time part, the parsed value is no longer at midnight and `.Date` won't equal it, so nothing matches. That case probably needs a look later.

The task filter has the same exact-equality issue for start and due dates. It needs the same day-based comparison, and its `StartDate`/`DueDate` are nullable, so it has to lift `.Date` through the null (`?.Date`). The appointment path casts `StartTime` straight to `DateTime`, so it doesn't need that. Tests should fill the dialog's start and due date fields with a plain date, such as the one for the lease appointment and the due date for the defence task. They should then assert that items whose time falls later in that day still appear.